The shared point-in-rectangle helper on `EditedCharacterUI` carries the unclear name `StolenPointVsAABB`. That prefix says nothing about what the function does, and it makes the button hit-testing and character-tap code harder to read. The helper should have a plain descriptive name. Every hit test must keep working exactly as it does now.

`EditedCharacterUI.StolenPointVsAABB` takes a point, a top-left corner and a bottom-right corner, and checks whether the point falls inside that box. In this button file it is called twice. The first call decides whether a tap in `MultiTouchTapArray` presses the button. The second decides whether a held touch in `MultiTouchTouchLocations` should apply the 5-pixel `depressOffset`. Both calls add `_offset` to the frame corner positions. `EditedCharacterUI` also calls it itself to detect a tap on the currently edited character. The "Stolen" prefix is unclear and adds nothing, so I am renaming the method to `PointVsAABB`. I am leaving its signature and body alone.

I am doing a straight rename rather than adding a wrapper or moving the helper into a separate utility type. That keeps the change behaviour-neutral and small, and it avoids keeping two names for one function. Because this is a straight rename with no wrapper, every caller has to change in the same step. That means both call sites here and the one inside `EditedCharacterUI`. Other files probably call it too, so I need to search the whole project for the old name. A successful build is the main check. An existing or simple test should still confirm that a point inside the box counts as a press and a point outside does not.